The generated pieces of the ProcedureEdit controller are split over several partial-class files, and they no longer fit together. Several of them declare the same members. Some declarations are not partial, and unused usings have piled up. The parts should combine into one clean partial class so the Tendering controller builds without duplicate-definition errors or dead code.

Every generated fragment of ProcedureEditControllerGenerated repeats the private AREA_NAME constant "Tendering". Several of them also override AreaName and ControllerName, and some redeclare fields such as _cbxBudgetOriginSFPValue. In C# partial classes, those repeated members collide. A few fragments also lack the partial modifier. In this file, AREA_NAME is declared but nothing here reads it. _trBPINTableRowTdCell1 is a table-cell field that nothing here appears to use, and the ModelEx and Translation usings look unneeded.

I will drop the duplicated constant and the stray cell field here and prune those usings. I keep _grdBPINGrid because the grdBPINGrid region uses it. The other option would be to make every copy identical, but the compiler forbids duplicate members in a partial class anyway. So one owner per member is the only fix that works. I still need to check that AreaName, ControllerName and any AREA_NAME use are defined in exactly one remaining part. I also need to confirm that nothing else references _trBPINTableRowTdCell1. The main test is that the project compiles and the ProcedureEdit view still resolves the Tendering area and the ProcedureEdit controller name.